The document/account entity still reads its behaviour from the old session helper (UserHelper.CurrentUser and its flags) and from the legacy column names (Accountnr, Amount, Accountsum, Istwert, ActionType, VorgangTyp, DocumentType, SumWDG and others). The rest of the models layer now works through the new database model and the per-year WpSingleton state. So this class no longer compiles against the renamed entities, and it pulls settings from the wrong place. It should use the current model's properties and default documents instead. Account merging, availability, block detection, mapping, optionality and hour formatting must behave as they do today.

Right now this partial entity class depends on the old world in two ways. It reads per-user switches through UserHelper: QrAccountrecords decides whether GetAccounts works from accounting records, QrAppendblank decides availability, and IsIndividualQualification triggers the 255–257 special case. Helpers such as UserHelper.GetActionType and UserHelper.IsDocumentJobOptional resolve defaults from VorgangTyp. It also uses legacy field names on Account and on the document itself. The neighbouring entities already moved to Name, WpDefaultDocumentId, WpDefaultDocument and VirtualMappingType, and the database access moved to WpSoftDatabase with an explicit connection string. So this class is the piece left behind.

The account merge keeps its logic and only changes vocabulary. The user-defined filter uses IsUserdefined instead of AcManual, and matching uses Number instead of Accountnr. The carried-over amount goes into PreviousValue and is taken from CurrentAccountSum or Value, depending on withAccountingRecords. The copied account has its Value zeroed instead of Istwert. For the copy I use the Account copy constructor in place of Copy(), and I drop the separate Zb2Betrag assignment. I still need to check that the constructor copies every field a merged-in previous account needs. Otherwise copied accounts lose data quietly. The zero-then-refill order stays as it is. A current account whose previous counterpart fails the IsUserdefined filter keeps PreviousValue at 0. A test should pin that down, along with the withAccountingRecords switch and the rule that previous-list objects are never mutated.

For the settings, I take the simplest sources the new model offers. The parameterless GetAccounts always passes true. Availability falls back to the entity's own IsEnabled. The individual-report check reads WpSingleton.Instance.CurrentJahresabschluss.IsIndividualAuditReport. Inside that branch, only 255 within 255–257 stays available, now tested on VirtualMapping. I could have kept a thin UserHelper shim, but the other files already route state through WpSingleton. A second path would only keep the old session object alive. Hard-coding true in GetAccounts is a behaviour decision, so the callers probably need a look to confirm that nobody relied on the per-user flag being false.

Block detection no longer compares VorgangART against BlockDocumentType or IsBlockCert. It becomes a check on the virtual mapping type: either BeforeAnlageUmlaufVermoegenBlock or AfterAnlageUmlaufVermoegenBlock. The computed mapping returns the entity's Mapping unless that equals VirtualMappingType.None and a WpDefaultDocument exists. In that case it uses the default document's Mapping. The VirtualMappingType accessor casts to and from VirtualMapping. Optionality uses IsJobOptional when it has a value and otherwise WpDefaultDocument.IsJobOptional. Unlike the mapping fallback, that second path does not guard against a missing default document. Whether every document is guaranteed one is worth confirming.

The hour properties change from SumWDG and SumWDGSoll to SumUsedHours and SumEstimatedHours. The "N1" formatting and the double.Epsilon zero check stay as they are. Parsing moves from the ToDouble extension to Convert.ToDouble. That is culture-sensitive and has to read back the group separators that "N1" produces. The two setters still differ in their empty checks: one compares with string.Empty, the other uses IsNullOrEmpty. I leave that asymmetry alone.

Tests should cover these points. Merge results with and without the user-defined filter and with and without accounting records. The 255/256/257 availability cases with the individual report on and off. The mapping fallback when Mapping is None, both with and without a default document. The optional fallback. A round trip of a formatted hour value such as 1234.56 through the string setter under en-US.